When a pivot table is selected in the report designer, the Edit command on the context menu and hot keys does nothing for it. Laying a pivot out means hand-editing its layout, which is slow and easy to get wrong. Edit should open a layout editor. It should offer the fields of the pivot's data source and let the user put them into rows, columns or values, or set them aside as inactive. Confirming should update the pivot so it renders the new layout, and undo and redo should treat the whole edit as one step.

Right now the designer registers "EditPivotTable" only as a placeholder. It is one of the ShowDialogAction entries built with an empty AllowedTypes array, so it applies to no control. Selecting a pivot table therefore never enables the generic "ReportControlEdit" command. The edit forms for charts, instruments and rich text each get their own action. The pivot table has nothing of the kind, and no form exists to lay it out.

I'll follow the pattern of InstrumentEditAction and RichTextEditAction. A dedicated PivotTableEditAction gets the same dialog and assigner services and replaces the placeholder name in that loop. The generic ShowDialogAction is the obvious alternative, but it is built around reading and assigning one value with a form. The pivot layout is a structured DataCubeLayout with Y dimensions, X dimensions, facts and inactive fields. Passing it in and out as serialized DataCubeSettings text keeps the form apart from the live object. It also lets the action write the result back as a single assignment, which should give one undo step.

The form is created through the reporting form factory's CreateLayoutEditorForm, like the other editor forms. It needs the designer service so it can reach the data source manager and list fields. The example project's Orders table gains a Region column so there is something sensible to put in rows.

Several edge cases matter. The field list has to come from the data source the pivot names, resolved through the designer's DataSourceManager, and keep the column order. A field moved into rows should get the caption of the column and an expression like GetData("Sales.Region"), so it renders without further work. The same column may be added to values twice. The cube looks values up by caption, so the second copy must get a caption of its own, such as "Amount1", or the two facts would collide. Moving a value out to the inactive list must keep the field and its caption rather than dropping it. Cancelling must leave the pivot untouched.

The test has to drive a modal dialog. ExecuteAction blocks, so a WinForms timer polls Application.OpenForms for a form whose type name is LayoutEditorForm. That form is internal to another assembly, so the test matches it by name. The test then finds the controls by name and clicks the buttons. The designer keeps its actions in an internal table, so the test reaches "ReportControlEdit" through reflection on the non-public ActionByItem property.

The test should pin down the following:
- Edit is enabled once the pivot is selected.
- The offered fields are Region, Product, Year and Amount, in that order.
- Region lands in YDimensions with the expected caption and expression.
- Facts holds "Amount" and the inactive fields hold "Amount1".
- Rendering the template with a report manager produces a North row whose amount is the sum of the North rows.
- One Undo clears both the rows and the values, and Redo brings Region back.

Between reselecting Amount, I clear the selection so the second pick registers as a fresh choice.